Administrators can't change the server's mailing settings from the web UI. The sender, SMTP host, port, SSL, credentials, provider and test recipients can be read but never saved. Administrators need to be able to save these settings from the settings page. They also need to send a test mail with the settings they have just entered, to the recipients they give, so they can confirm delivery before relying on it.

Today the email settings extensions only read the mailing settings from a snapshot under the `email` keys. They build an `EmailSettings` from `email.fromAddress`, `email.fromName`, `email.hostName`, `email.port`, `email.sslEnabled`, `email.username`, `email.password`, `email.smtpProviderId` and `email.recipients`. Nothing writes them back. A settings controller needs a symmetric write, so I'm adding an extension on `IGlobalAppSettingsWriter` that updates each of those same keys from an `EmailSettings`. Keeping the key names in one class next to the reader means the two can't drift apart. Scattering `Update` calls through the controller would invite that drift.

The sender's address and display name both come from `MailAddress`. When it is null both keys are written as null, which the reader should treat as no sender, though I still need to check how `Update` handles null. The password is written as given. So the controller has to substitute the stored one when the masked placeholder comes back, and clear host and username when mailing or authentication is off. `email.mailingUrl` is not written, so the relay setting stays as stored.

The existing test that calls `TestMail` directly through program services can become a request-level test. It should save a from-name, read it back, and send a test mail with a different sender to an explicit recipient. It should then assert the subject and that the given sender was used.